In CluePanel, the loops that fill the sprite dictionary call each loop variable `obj`. That name is vague and suggests a generic object rather than a Sprite. This makes the sprite-loading code harder to read. Rename it to something descriptive without changing any behaviour.

CluePanel has two places that fill `dictSprites`. Each runs only while the dictionary is empty. Each loops over `sprites`, adds every entry keyed by its `name`, and sets `atLeastOne`. Both loops call the element `obj`, even though it is typed as `Sprite`. A reader has to look back at the declaration to see what is being stored. Naming the variable `sprite` makes `dictSprites.Add(sprite.name, sprite)` clear at a glance.

This is only a rename. The empty-count guard, the `atLeastOne` flag, and the note that `Dictionary.Add` throws on a duplicate sprite name all stay as they are. I am renaming in place and not pulling the two near-identical loops into a shared helper, so the change stays small and clearly has no effect on behaviour. No other files are being touched at the same time. No new test is needed; existing behaviour should compile and run unchanged.